The admin point-adjust dialog and the recharge offer editor wrap every input-helper call in an explicit cast to TextBox or CheckBox. The helpers already hand back those types, so the casts are noise. They make the dialog setup harder to read, and they would hide a real mismatch if a helper's return type ever changed. Please tidy these call sites so the fields read as plain helper calls. The dialogs must behave exactly as before: same prefilled values, same placeholders, same checkbox defaults and the same save handling.

Right now both dialogs build their inputs through InputText and Chk and cast each result. In the adjust dialog, amount and reason are cast to TextBox. In the offer editor, title, desc, amount, points, days and sort are cast to TextBox, and first and hot are cast to CheckBox. The later handlers use these locals as text boxes and check boxes, so the casts are only there to give them their concrete types.

My working assumption is that InputText is already declared to return TextBox and Chk to return CheckBox. That makes every cast a no-op that the compiler or IDE would flag as redundant. I still need to check both helper signatures before I touch anything. If either one returns a base type like Control or UIElement, dropping the cast would leave the local with the weaker type, and property access such as Text or IsChecked in the confirm handlers would stop compiling. I don't want to change the helpers themselves. Their return types already look right, and keeping this to call sites keeps the change contained.

The arguments stay exactly as they are. That covers the empty, default or existing-value prefills chosen by isNew, and the invariant-culture formatting for Amount, Points, MembershipDays and Sort, which exists so the invariant parse on save reads the same text back. It also covers the checkbox defaults, which are false for a new offer and the offer's FirstOnly and Hot values otherwise. The locals keep their names, so every downstream reference in the confirm handlers, including the remaining-limit check in the adjust dialog, resolves the same way. Because the locals are declared with var, removing the cast changes their static type only if a helper returns something other than TextBox or CheckBox, and that is exactly what I am checking.

I don't expect any behaviour change, so the main check is that the project builds cleanly with no new warnings. A useful test opens the offer editor for an existing offer. It should confirm that the amount, points, days and sort fields show the invariant-formatted values, and that saving without edits round-trips the offer unchanged. A second test confirms that the adjust dialog still enforces the computed remaining limit.